Message constructors across the protocol namespaces (Mixer, Chat, Logging, Time, Session, Device, Recording, DigitalSignage) pass a bare `Service.Number` to their base. That name can resolve to the wrong `Service` or fail to resolve. Each message must carry its own namespace's service number.

Today each message's `Classes` constructor, such as `MixerConnectionRequestMessage(Classes)` and `MixerConnectionResponseMessage(Classes)`, calls the base with `Service.Number`. It relies on C# name lookup to pick the `Service` class in the enclosing namespace. That is fragile. If anything else named `Service` is in scope, for example an inherited member, a using directive or a type in a parent namespace, the lookup can turn ambiguous or quietly bind to a different service. The wrong service number would then go into the message header. I still need to check what exactly triggers the clash, but the fix should not depend on it.

I could add a using alias in each file. Writing the fully qualified name, such as `EVTEVO.Protocol.Mixer.Service.Number`, is simpler and can't be misread, so I'll do that in every namespace. The data-based constructors don't reference `Service` and stay as they are. A test should build each message through its `Classes` constructor and assert that the service number in the header equals its own namespace's `Service.Number`.